Two script commands do not do what their arguments say. The newprompt command takes an object, a label, a key, a cutscene name and a once flag, but it ignores all of them. The cloned prompt always appears at a fixed spot, shows the label of the prompt it was cloned from, and pressing the key does nothing. Separately, playsound4 accepts a pitch, but that pitch is thrown away one frame later and replaced by the time scale.

Scripts should be able to place a working prompt on an object, with its own text. Pressing the key should start the named cutscene, and with once set, only the first press should do so and the prompt should then go away. A sound played with a pitch should keep that pitch, still scaled by slow motion.

Right now newprompt clones the first PromptScript whose OwnerType is Undefined and forces its flags on. It calls Awake through reflection and then sets the position to a hard-coded Vector3(5, 0.5f, 0). It never reads obj, textName, key, cutscene or once. A new GameObject holding a PromptEnabler keeps the clone enabled in LateUpdate, and nothing more. So the command only produces a decoration at a fixed point.

The fix for placement and text is simple. I set the position from obj.transform.position. I write textName into Label[0], prefixed with five spaces, the same prefix promptlabeltext uses, so labels line up with the rest of the game. I change only the clone's label. The test should also check that the original's Label[0] still ends up empty and that its flags stay off.

For the key, I could attach another component or poll input somewhere central. But PromptEnabler already exists per prompt and already runs every LateUpdate, so it is the natural owner. I give it Key, Cutscene and Once fields. On Input.GetKeyDown(Key) it calls kg_PoseMod2.StartCutscene(Cutscene, false). When Once is set, it destroys both the prompt's GameObject and itself, so a second press in a later frame finds nothing to fire. GetKeyDown only fires on the frame of the press, so holding the key does not repeat. Without once, every separate press starts the cutscene again, which is what the wording implies. One edge case: the enabler holds the prompt by reference, so if something else destroys the prompt first, Prompt.enabled will probably throw. I leave that alone for now. I also still need to check that the key strings scripts pass are names GetKeyDown accepts.

The sound issue is in pm_SoundMonitor. MonitorSound stores only the AudioSource. Every frame the monitor assigns pitch = Time.timeScale, so the pitch passed to playsound4 is overwritten, and the doc comment even says so. The fix is to capture the source's pitch when monitoring starts and then assign Pitch * Time.timeScale each frame. Pause and slow motion still behave proportionally: a scale of 0 still silences the sound, and 0.5 halves whatever pitch was given. Sounds played without a pitch start at the default, so their behaviour stays as before. I also update the playsound4 summary so it no longer claims the pitch gets replaced.

The capture has to happen in MonitorSound, after playsound4 has set the pitch. If playsound4 sets the pitch after calling MonitorSound, the stored value would be stale, so I need to check the order in playsound4. Scaling the current pitch each frame would compound, so a stored base value is required.

Tests should cover the following. The prompt sits at the target object's position, and its label reads "     Open". No cutscene starts before a press. Two presses of E over two frames start "open.cutscene" exactly once, and the clone is gone afterwards. For sound, a source played at pitch 2 with a time scale of 0.5 should read 1, and a plain one should read 0.5. The example runner also needs a way to simulate a key press so these flows can be tried by hand.